Several Update and FixedUpdate methods that set rotations declare a float, assign the computed angle to it on the next line, and use it only once. This makes simple angle code harder to read. The rotation code should be tidied up, and every angle must come out exactly as it does now.

In L_Eye.Update, the transform first copies RightEye.eulerAngles. The code then computes angleX as RightEye.eulerAngles.x + OffsetX and writes it into a copy of transform.eulerAngles. It does the same with angleY and OffsetY. Each temporary is declared, assigned, and read once, right away. I am folding each expression straight into the anglesForX.x and anglesForY.y assignments. The same pattern exists in Rabbit (tilt), in RabbitTandem (yaw, twice, and a tilt), and probably in other scripts, so I am making the same edit there.

I am keeping the copy-modify-assign step on the Vector3, because eulerAngles is a property and its fields cannot be set directly. I am not merging the two axis writes into one. Reassigning eulerAngles between the writes can normalise the stored angles, so keeping the order avoids any change in behaviour. Evaluation order does change: RightEye is now read after each copy is taken, but both values are ones the method never modifies. A test should check that the eye's resulting angles match RightEye plus the offsets, before and after the change.